The PAN letter job (job 49) is currently covered only as one entry in a combined test for report dialogs, which checks nothing beyond reaching the demo notice. That test would not notice if the letter were produced for the wrong payee, for every payee, or for none of the ticked ones. I want the PAN letter flow tested on its own: open it from the regular workspace, tick one payee, print, and confirm the authorised-report dialog is asked about exactly that payee before the run stops at the demo notice. The combined test's name and comment should then list only what it still covers.

The combined test, currently named Jobs40To44And49And53_ReportDialogsStopAtTheDemoNoticeBeforeBuildingAnything, treats PAN letters like the quarterly statement, Form 16, monthly schedule and 16A/27D: open the dialog, let frmAuthorisedReportInfo's OK run, and check that the demo notice appears. For the PAN letter that proves very little. Its real logic is the selection step: the form lists payees in a ListView, the user ticks some, and only those should go on to frmAuthorisedReportInfo. A bug in that step would not be caught, because the combined test never looks at which payee the dialog receives.

So I am giving job 49 its own test. It opens an organisation through OpenOrganisation, shows FrmRegular, invokes its LetterToPayeePan method by reflection, and picks up the frmLetterToPayeePan default instance. The seed data inserts two deductees with transactions under one 26Q challan, so the grid (DataGridView1, a RadGridView) should have two rows. Clicking PrintForSelectedEmployeeToolStripMenuItem should fill lstview with the same two payees. I tick only the first and click tstipPrint through the SaveAs helper, with a callback that records each dialog type it sees. The first time frmAuthorisedReportInfo appears, the callback reads its public empid field and presses btnAuthorisedReportInfoOk through BeginInvoke, so the click runs after the dialog has finished showing.

The test should pin down two things. First, empid equals the ticked item's second column wrapped in single quotes. That is what the form seems to pass along, probably as a fragment of a SQL IN list, so I compare against "'" & payees.Items(0).SubItems(1).Text & "'". Second, frmDemo appears among the dialogs shown, which confirms the run still stops at the demo notice. I only capture empid the first time, through the asked Is Nothing guard, so a second appearance of the dialog cannot overwrite it. Because I tick one of two payees, a bug that sends every payee would produce a longer quoted list and fail the equality.

The seed data needs one change for this to mean anything. DeducteeMaster rows are currently inserted without a DeducteeCode. If the list's second column shows that code, as I believe it does, both payees would show an empty or null value, and the assertion would pass even if the wrong row were chosen. I am adding a third element to each seed tuple, "1" and "2", and inserting it as DeducteeCode. It goes in unquoted, which assumes the column is numeric; I still need to check the column type. Other tests share this helper, so I also need to check that none of them expects DeducteeCode to be empty.

Once PAN letters leave the combined test, its name and comment should say what it still does. The comment drops "PAN letters", and the name becomes Jobs40And43And44And53. The new name also leaves out 41 and 42, which the old range implied. I still need to confirm that the body never exercised those jobs, or that another test covers them, so the rename does not quietly drop coverage.

At the end the test closes f, because it is a default instance that other tests could otherwise find still open. If ticking and printing leave other forms open, they may need the same cleanup.